Several small accessor helpers wrap their return expressions in casts that do nothing, such as casting an int back to int. This makes simple field reads harder to scan. They should read plainly, with identical results. Matching redundant casts in the serialization code should also go.

GetCount for CPtrList and CStringList reads the int at offset 12 from the object pointer and then casts that int to int. Width and Height for CRect subtract one int read from another, which already yields an int, and then cast the difference to int again. None of these casts change the type or the value. They are only noise around what are really plain field reads and subtractions. Dropping the outer cast leaves the same expression, the same int arithmetic and the same overflow behaviour.

I'm keeping the inner (int*) casts, because they are what actually read the fields. Elsewhere, the serialization code assigns emn(ar) to a uint count through a (uint) cast, and I'm removing that cast too. That only works if emn already returns uint, which I probably need to confirm. The (int)count passed to SetSize stays, because it is a real conversion. No behaviour changes, so the useful checks are that the build still compiles and that any existing tests on these helpers still pass.